The SQL runner opened from the DB analysis form's "run SQL" menu (the SQL maintenance form) should be useful for read-only queries, not just a gate that refuses edits. When a SELECT runs, I want to see what it returned in the form's result list. That means a header line of column names, then one comma-separated line per row, and a final completion line that reports success and the row count. The completion message should also show the count. Statements other than SELECT, such as an UPDATE, must still be refused and must leave the data unchanged.

The current test for this flow only proves the refusal half. It types a DELETE into the SQL maintenance form, expects the "SELECT文以外は実行できません。" message, and then counts rows in 商品 to confirm that both rows survive. Nothing pins what a permitted SELECT produces. The runner probably executes it and reports completion without putting the returned rows in ResultListBox. That execution path still needs a look, and it needs to read the result set and write a header line plus one line per row, then the completion line with 件数.

I'm reshaping the test so one session does both things. First it runs "select コード, 品名 from 商品 order by コード" and captures the list contents and the completion message text. Then it swaps in an UPDATE and expects the refusal. The order by keeps the row order deterministic. The list may hold other lines before the results, such as the statement or a start marker, so I skip forward to the "コード,品名" header and compare the next three entries: header, "1,りんご", "2,みかん". The last entry must be exactly "SQL文連続実行完了  成功  件数=2", with its double spaces, and the completion message only needs to contain "件数=2".

I use an UPDATE instead of the DELETE because a row count cannot detect a modified value. Checking that 品名 for コード 1 is still りんご shows that the refused statement never reached the table. Reading the list right after the first PerformClick matters, because the second run may append more lines. Runner.Dispose stays as it is, since the program keeps the default form instance.